When a delegate registered with one of the delegate-list classes in TMPro removes itself while `Call` is running, the walk stops, and the delegates after it are skipped for that call. Handlers that unsubscribe themselves (one-shot callbacks) should not silently cancel the listeners after them. `Call` should keep going through the remaining delegates, in order, even when a delegate removes itself or a later entry during the call.

Right now each `Call` walks `delegates` by reading `node.Next` after invoking `node.Value`. When the invoked delegate removes its own node, `LinkedList` detaches that node, so its `Next` reads null and the loop exits with the later delegates never run. The doc comment describes early termination as expected behaviour, but a delegate that unsubscribes itself is a normal pattern, so I want the walk to continue. The same loop appears in the non-generic class and in the `<A>` and `<A,B>` variants, so all three need the same fix, and the summary comment needs rewording.

One alternative is snapshotting the list into an array before invoking. That would probably allocate on every call, and this is likely called often, so I keep the in-place walk. I save `node.Next` before invoking. Afterwards, if `node.List` is still non-null, the node is still in the list, and I re-read `node.Next` so that later nodes removed during the call are skipped. Only when the node has been detached do I fall back to the saved next. Tests should cover these cases: a delegate removing itself with the following delegates still running in order, a delegate removing a later one so the removed one does not run, and removal of the last node ending cleanly.